The ramming animal's AI misbehaves in several ways. When no object tagged "Player" exists, for example after the player is removed or while a scene is loading, it throws a null reference error every frame. Once it reaches top charge speed, its steering goes negative and it turns away from its target. It gives up a chase at the same distance whatever its scale. Its speed-up check in the final run state changes with frame rate. The AI should idle quietly with no player, steer sensibly at every speed, and behave the same regardless of size and frame rate.

The trouble starts with FindClosestThreat. It calls GameObject.FindGameObjectWithTag("Player") and reads mainCharacter.transform at once, so a missing player throws. Update then reads threat.transform with no check. I'll have FindClosestThreat return null when there is no player, and have Update return straight after it gets a null threat. That is simpler than guarding each later use. The cost is that the rest of the frame's logic is skipped while there is no player, which I think is acceptable for this animal. The sibling AI scripts have the same pattern and get the same guards.

For steering, ram_speed is clamped between scale*.8f and scale*2.2f, but the turn step is 50*(scale*2.0f-ram_speed)*Time.deltaTime. Above scale*2.0 that step goes negative, and angle_rotate then pushes the animal away from the goal. Changing the constant to 2.2f lines it up with the upper clamp. At top speed the turn rate becomes zero, and at the bottom clamp it is 70*scale degrees per second. The chase ends when sqrDistToOwner >= sight_range + random_range, and unlike the speed clamps that threshold ignores scale, so I'll multiply it by scale.

In state 3, ram_speed goes up by .01f if, after one angle_rotate step, the heading lies within 65 degrees of the goal. The step is 90*Time.deltaTime, so the result depends on frame rate. I'll use a fixed 180, which probably matches what the other states use. I still need to check that assumption against those states. Tests should cover these points: no exception and no movement when no player exists; a zero turn step at ram_speed of scale*2.2f; the give-up distance growing with scale; and the state 3 speed change not depending on Time.deltaTime.